When unite calculation task relations are rebuilt, the relations that should be kept are being deleted. The code keeps only relations to TestCoordAdjust and TestDeviation tasks, but the relay tasks are unite single-station tasks and unite data-receive tasks. The relations should survive reloading, and the enumeration over the relay tasks should pick up the right ones.

In this relation-loading routine, each stored relate is checked against its task. If the task type is anything other than TestCoordAdjust or TestDeviation, the relate is deleted through uniteCalTaskRelateBLL. The later enumeration filters on the same two types. Elsewhere, the code that attaches relays to a calculation task accepts only UniteSingleStTask for single-station managers and UniteSingleStDataReceiveTask for receive managers. So this place disagrees with it: it keeps relations the attach logic would never use and deletes the ones it needs.

I'll switch both the delete condition and the enumerator filter to UniteSingleStTask and UniteSingleStDataReceiveTask. That keeps one pair of types across the whole feature. A relate whose task is missing is still deleted by the earlier branch. TestCoordAdjust and TestDeviation probably still need a look wherever else they appear. A test should load relates for tasks of each type and check that only those two types are kept and enumerated, and that all others are deleted.